On the main menu, the home menu's buttons do nothing. Trial, Special Mission, Ranked PvP, Laboratory, Infinity, Blitz, Event Mode, Play Campaign, Attendance, Friends and Mail Box should each take the player to their screen or open their popup. The bottom menu's buttons and the attendance popup are also not wired up. Players currently can't reach most game modes from the home screen. The wanted outcome is that once the main menu scene has loaded, every home menu button works and leads where its label says.

This module currently handles only the ranking reward popups. It builds PopupData from a DuelType, rank and record, then dispatches the ModalModule open messages. Nothing connects the home menu in the main menu scene. HomeMenuMap has an Init that sets up its buttons, but nobody calls it after the scene loads. Even if it were called, clicks named "GoTrial", "Mission/Play Campaign", "Friends/Show" and so on have no handler, so MVUIClick messages go nowhere.

I'll add a handler for MVStateModule.StateSwitchComplete. It looks up the scene's HomeMenuMap by name through GameObjectEx.Find, the same way TutorialModule finds it, and calls Init only when the new state is MainMenu and the map exists. Finding by name avoids giving the module a serialized reference into a scene it doesn't own. The null check matters because StateSwitchComplete fires for every state, and in most of them the map isn't loaded. Then I'll add one named [Handler] per button. Scene moves go through MoveToHelper.MoveToScene for SpecialMission, RankStandby, Infinity, Blitz and EventMode. Trial, Laboratory and Campaign already have switch messages (SwitchToOperation, SwitchToLaboratory, SwitchToWorldmap), so I dispatch those instead. Friends and Mail Box open their ModalModule popups.

Attendance doesn't open a modal directly. It dispatches AttendanceCheckMessage.ShowAttendanceCheckPopup. AttendanceCheckModule owns the attendance rows, so it gains a handler that re-reads them and fills ModalModule.OpenAttendanceCheckPopup with the month, week and new-user received flags and the week and new-user period flags. The bottom GNB buttons ("MainMenu/" + ButtonType) appear in every state, not only the main menu, so their handlers belong in the MainUI module rather than here. They map Mission, Battle, DeckEditor, Community (to Guild) and Shop to states.

A test should pin two things down. First, pressing a GNBButtonView of type DeckEditor leaves MVStateModule in DeckEditor. Second, after switching to MainMenu with a built HomeMenuMap present and MainMenuModule registered dynamically, clicking home buttons reaches the expected state or dispatches OpenAttendanceCheckPopup. The fixture has to recreate the child objects HomeMenuMap's Awake and Init look up, such as the Scroll View, Content, the Button_* children and Challenge's ProgressState. I should confirm that Init is safe to call on every return to the main menu, since it will run each time.